The auth-type enum is reached through ComboTorritixManager, and callers cast the BIOS manager to ComboTorritixManager before they call EnrollUser. Code written against the shared manager interface is therefore tied to one concrete class. Auth type (Biometric, Smartcard, Both) should be usable directly from the Wave.Preboot namespace. The tests and the enrolment code should compile and behave the same against that shared type.

At the moment the tests, and the enrolment code that compares or assigns SupportedAuthType, all spell the enum as ComboTorritixManager.AuthType. The wizard also casts biosmanager to ComboTorritixManager just to call EnrollUser. The enum is being lifted to a standalone AuthType in the namespace, and EnrollUser is presumably reachable through the interface biosmanager is typed as, so the nested qualification has to go everywhere. Keeping a nested alias would not help here: another caller already refers to AuthType.Fingerprint, which is not one of the values these tests use and needs correcting to Biometric.

In this test file the change is purely mechanical. The SetSupportedAuthType assignment before EnrollUser moves to AuthType.Biometric. The three SupportedAuthType assertions compare against AuthType.Biometric, AuthType.Smartcard and AuthType.Both. The tests should keep pinning the same thing: the reported auth type matches each configured mode, and enrolment succeeds with Biometric selected. I still need to check that no other code refers to the old nested name.